In GamePlayManager, the field holding the RewardedVideo component is called rewardBasedVideoAd, which no longer matches its type. Please rename it so the name reflects what it holds. Behaviour must stay exactly the same, including the delayed ad request after Start.

GamePlayManager keeps a private RewardedVideo reference under the name rewardBasedVideoAd. It looks it up with FindObjectOfType in the setup code, then uses it in RequestRewardedVideo and showAdmobRewardedVideo. The name suggests a different ad type than the component it actually holds, so it misleads anyone reading the class. I will rename the field to rewardedVideo and update its three uses. It is private, so no other file should reference it, though a quick project search is still worthwhile.

I will deliberately leave the method names alone. RequestRewardedVideo is called through Invoke with a string one second after Start, so renaming it would silently break the call. showAdmobRewardedVideo is public and is probably wired to UI buttons in scenes, and renaming it could drop those bindings. I also won't touch the calls into RewardedVideo itself. A manual check should confirm that the ad is still requested after about a second and still shows from the button.